In the code-table browser, choosing the tree's root node should disable the filter controls and empty the list. The handler compares the selected text with "入境报检代码库", but the root is probably labelled "标准代码" now, so this reset never happens. Separately, the SELECT that the handlers build for a chosen table is passed to an initTable(String) routine that does not exist, so rows cannot be shown. The browser needs both working to be usable.

treeCode_AfterSelect treats the node whose text equals "入境报检代码库" as the non-table root: it disables cbxType, greys it and clears the list. The tree's root is probably labelled "标准代码", so that comparison never matches and the root is handled like a code table. I'll change the literal and the comment above it to "标准代码" rather than testing node depth or Parent, because the rest of the handler already keys on node text and one string fix keeps it consistent. It is still worth checking that no child node happens to carry that same text.

The query-building code finishes with initTable(strTemp), and nothing implements it for a SQL string. I'll write it to add one tblCodeShow column per caption in names, with the first column 60 wide and the others 180, and add the same captions to cbxType as filter choices. It then runs the SQL through the existing stmt, reads vectField.size() fields per row, passes each through GlobalFunc.getCorrectValue so nulls show as "", and closes rtst at the end. The method adds columns and items without clearing them, so I need to check that callers clear tblCodeShow and cbxType first. Otherwise repeated selections would keep stacking columns and items. I also need to check that names and vectField describe the same fields. A test should confirm that choosing the root disables cbxType and leaves an empty list, and that choosing a table fills matching columns, rows and cbxType entries, with null fields shown blank.